The animated GIF control breaks when its Gif property is set to null, because it reads the image's width and height without checking. It also keeps animating after the control is disposed. Setting null should be allowed, and disposing should release the animation.

Today the Gif setter assigns _gif and then copies _gif.Width and _gif.Height into the control's size unconditionally. Clearing the image by assigning null therefore throws. After that it rebuilds evtHandler and calls BeginAnimate. StopAnimate calls ImageAnimator.StopAnimate(Gif, evtHandler) and nulls _gif, but nothing calls it when the control goes away. That probably leaves ImageAnimator holding a handler that points at a dead control. I also want evtHandler to exist from construction, so the control has a valid handler before any image is assigned.

I'll guard only the resize with a null check and keep the handler setup and BeginAnimate running as before. I still need to confirm that BeginAnimate handles a null Gif. I'll override Dispose(bool) to call StopAnimate when disposing and _gif is non-null, then call base.Dispose. Tests should check that assigning null does not throw and leaves the size unchanged. They should also check that disposing a control that is animating, and one that never had an image, works without errors.